When building the default approval chain for a take-good citation, priorities come out wrong and the receiver's approvers are wrong. Every sender-side approver after the first gets the same priority as the first, so the order is ambiguous. The receiver pass picks approvers by walking up from the sender's post in the org chart instead of the receiver's. Priorities should run 1, 2, 3 with no repeats, and receiver-side approvers should come from the receiver's own chain.

Today the sender case (-1) sets sematsenderID to the sender and senderOrParentid to senderNorrelinID. The receiver case (0) changes only sematsenderID to recivingID and leaves senderOrParentid alone. So the chart lookup for receiver rules still starts from the sender's post, and the existing comment even documents that. The fix is to give case 0 its own starting post: look up the receiver's Norrelin entries with NorrelinBIL.GetListByPersonID(recivingID) and take the first NorrelinID. If the receiver has no post, FirstOrDefault yields 0. I still need to check how the walk-up behaves with 0. If the receiver holds several posts, only the first is used, which is probably acceptable but worth keeping in mind.

The priority bug is in the assignment. Whenever typeRefer is -1, Priority is set to the current counter, and the counter is then set back to that same value. So every sender entry ends up with the starting priority. Only the very first entry should reuse the counter. The condition becomes typeRefer == -1 with lstCitationTakeGoodBIL still empty, and everything else takes counter + 1. Keying on the list count rather than a separate flag keeps the rule tied to what has actually been added.

The delivery transformations code has the same pattern with l == -1. It needs the same empty-list guard so both chains number consistently. Tests should check that several sender approvers get 1, 2, 3, that receiver entries continue the sequence, and that receiver-side approvers come from the receiver's post.